When the LiveCore processor reports a layer border style, the screen module ignores the reply. The border style and border on/off feedback for each layer never update, on either the main (program) or preview side. This happens after a border change and after a full refresh. Panels therefore show stale or empty border state even though the device has the right values. The module should read these replies and update the per-layer border style and border status feedback. Each value must land on the main or preview side that the reply refers to, so the panel matches the processor.

The incoming-string parser is a long chain of Find checks on STRING_TO_PARSE. Each recognised response is split on commas into DATA1 to DATA4 and written to the matching output arrays. No branch handles "PRbst". Elsewhere the module already sends "PRbst" both to set a border and as a query during the refresh sequence, so the replies arrive and fall through the chain unused. I'll add one more else branch at the end of the chain, written the same way as its neighbours, rather than building a separate dispatcher. This keeps it consistent with how every other response is handled.

Inside the branch I strip through "PRbst" and then peel off comma-separated fields. The first goes to DATA1, the second (the A/B side) to DATA2, and the third (the layer) goes to DATA3 with 1 added. I assume the device counts layers from 0 while the feedback arrays are indexed from 1. That needs checking against the layer indexing used by the neighbouring branches. The remainder is the style value, DATA4. If DATA2 equals MAIN_AB_STATUS, I write LAYER_BORDER_STYLE_FOR_MAIN_FB and LAYER_BORDER_STATUT_FOR_MAIN_FB; otherwise I write the preview arrays. The status is 1 whenever the style is greater than 0. Deciding main versus preview by A/B side only works if outgoing commands carry the right side. So the send path must use MAIN_AB_STATUS or PREVIEW_AB_STATUS, chosen by ASKED_BORDER_DESTINATION, instead of a single AB_STATUS.

There are still things to look at. A layer value from the device that puts DATA3 outside the array bounds is one. Another is whether DATA1 needs comparing with NUM_SCREEN here or is already filtered upstream. A test should feed replies for both A/B sides with style 0 and non-zero values, and check that the right array and index are updated. It should also check that the status follows the style.